When a DTO in the enterprise namespace is built from a letter notification, only the notification type, CAN and office id come across. The account, flight, expiry, supplement, email template, notify parameters/status/date, attachment path and workstation fields stay empty. Consumers need the full notification data.

The constructor that takes a letterNotification copies three values: notificationType from getNotificationType(), can from getCAN(), and officeId from OfficeId. The source object also exposes AccountNbr, FltNbr, FltExpCcyy, FltExpMm, SupNbr, EmailTemplateId, NotifyParameters, NotifyStatus, NotifyDt, AttachPath and WorkstationId. None of these are assigned, so the matching DTO fields keep their defaults, and anything that reads them downstream gets nothing useful.

The fix is to assign each of those eleven properties to its lower-camel field, in the same constructor and in the same direct style as officeId. I'm assuming the backing fields (accountNbr, fltNbr and so on) already exist in the class with compatible types, and that needs a quick check. If notifyDt is a nullable date on one side and not the other, that needs attention. A test should build a letter notification with distinct values in every property and assert that each field on the DTO matches, including a null or unset NotifyDt.